Update goes on to the permission check and save even when SetProperties fails, so invalid or incomplete data can be written. Separately, clearing the object leaves a stale receiver ID behind, because emptying the Receiver text does not reset it. Both should be fixed.

Right now Update calls SetProperties and ignores what it returns. It then goes straight to ActiveDatabase.IsActionEnable and the rest of the save. SetProperties returns a bool, so a false result probably means the property values could not be applied or are invalid. Saving anyway is wrong. The smallest fix that matches the existing pattern, where a failed IsActionEnable check makes Update return false, is to return false immediately when SetProperties fails. Callers already handle a false from Update, so I won't need to change them, though it is worth checking that none of them relied on the old behaviour.

In the reset block, the Receiver setter only stores the text. The comment claims ReceiverID is cleared later in GetProperties. That depends on code elsewhere, and the reset should not rely on it. I'll set _ReceiverID to 0 right next to Receiver and reword the comment to match. A test should check two things: Update returns false and writes nothing when SetProperties fails, and after a reset ReceiverID reads 0.